The progress and settings tests drive the parent menu and its dialogs by calling handler methods directly, such as TouchButton, TouchButtonSave, TouchSentButton and TouchButtonContinue, and by writing into input fields. That skips the UI layer. A button whose onClick listener is missing or miswired, or a field whose change hook never fires, still passes. The tests should act the way a user does: tap the real Button on each row or window, and type into fields. Then a broken hookup in the scene shows up as a failing test.

Today the settings tests reach into the view scripts and call their public handlers directly. Examples are `ParentDevice.Row(...).TouchButton()`, `setTime.TouchButtonSave()`, `role.TouchButtonContinue()`, `window.TouchSubscribe()`, `rate.TouchInContinue()`, `invitation.TouchSentButton()` and `UIViewsController.instance.TouchSaveLanguage()`. Each call runs the handler, but nothing checks that the scene's Button actually routes a click there. The invitation test also sets `inputName.text` and then calls `ReviewName` by hand, so it never checks that the field's own end-edit or change wiring works. These tests could stay green while the app does nothing when tapped.

I want every interaction to go through the `UnityEngine.UI.Button` component and the project's `Tap()` helper. `Tap()` probably invokes onClick the way a real click would, and I should confirm that. For rows, `ParentDevice.Row(type)` returns the row component, and the Button is on the same object, so `GetComponent<UnityEngine.UI.Button>().Tap()` is enough. Several windows already expose a reference to their button: `button` on the role, country, maintenance, language selector and Calbenix windows, `buttonSubscribe` and `buttonUnsubscribe` on notifications, and `rectButton` and `rectButtonSent` on invitation. I can go from those fields to the Button component. Where no field exists, I look the button up by name under the transform. That covers "ButtonLeft" and "ButtonRight" on `UIItemAccountExtendedDouble`, "ButtonContinue" on the rate window, and "ButtonSave" under `setTime.canvasGroup.transform`. These names are guesses about the prefab hierarchy that I still need to check. A wrong name will fail with a null reference, which is loud and easy to diagnose.

I could add public Button fields to the views instead of using `transform.Find`. That would be cleaner, but it means editing production scripts and prefabs just for the tests. I would rather keep this change to tests only and use the existing fields where they exist. I also considered a helper that finds "the" Button under a root. I rejected it because rows like the double-button ones have two buttons, and an explicit name makes it clear which one is meant.

For the invitation flow, the `Type` helper on the input fields probably sets the text and fires the field's events. That replaces the manual `ReviewName` call, so I drop it. If `Type` doesn't raise the event `ReviewName` listens on, the name validation will silently not run. The first send would then fail for the wrong reason, so I should verify this. The screen-time test still sets `inputFieldTime.text` and calls `ReviewTime` by hand. I'm leaving that alone to keep this pass focused on taps. The code-activation loop, which still sets `inputField.text` and calls `ChangeValueInputField` by hand, and the rating faces, which already use `Tap()`, also stay as they are.

Edge cases to watch: tapping a Button that is inactive or not interactable may be ignored by `Tap()`. The test that checks `buttonUnsubscribe.gameObject.activeSelf` before tapping suits this well. The maintenance window's `button` and the invitation's `rectButton` are probably RectTransforms or GameObjects, so calling `GetComponent` on them should resolve. For the language selector, the save action moves from the controller to `uIWindowsLanguageSelector.button`. I need to confirm that this button's onClick really invokes the save-language logic.

The assertions stay as they are, because they already pin the outcomes: PlayerPrefs values, requests to `PUT /activation-code/promo`, opened URLs, loaded scene order and account preferences. What changes is that each of those outcomes now depends on the click wiring being correct. That is the property these tests should guard.